In the news comment screen, pull-to-refresh stays disabled for good once a load-more request fails. The user cannot refresh and has to leave the screen. A failed load must bring pull-to-refresh back, the same way a successful load already does.

Right now the load-more handler posts to recyclerView, sets swipe.Enabled to false and awaits presenter.GetNewsCommentListAsync. The comment there says plainly that swipe is not turned back on after a failure. The fail callback only clears swipe.Refreshing and never touches swipe.Enabled. So the success path is the only one that re-enables pull-to-refresh, and one failed page leaves the list unable to refresh. Disabling swipe during the request is still right, because it keeps a pull from overlapping the in-flight request. The gap is only in the failure path.

The fix is to set swipe.Enabled back to true at the top of the fail callback's Post block, before the Refreshing check. I do it unconditionally because a page-1 failure may have arrived with swipe still enabled, and setting true again costs nothing. The load-more comment should then say that either a list or a failure re-enables swipe. The other list screens (blog comments, moments, reply-me, search) need the same change. Some of them also step the page index back on failure. I still need to check whether this screen has that issue too. A test should show that after a failed load-more, swipe is enabled and not refreshing.